Every print test in the Commission and Régulier test classes repeats the same four steps. Each one takes a snapshot of the CUPS PDF folder, answers the print dialog with OK, triggers the print, and then counts the pages of the new PDF. This is noisy and easy to get wrong. Each test should state only what it prints and how many pages it expects.

Today each print test calls Outils.PDFs to record the existing files and sets Outils.Pendant to answer the dialog with DialogResult.OK. It then clicks the button or menu item and asserts on Outils.Pages(Outils.NouveauPDF(avant)). The order matters. The snapshot has to be taken before printing, and the dialog handler has to be armed before the click. So the sequence belongs in one place in Outils and should not be copied into every test.

I'll add a helper in Outils that takes the print trigger as an Action and returns the page count. Commission can pass AddressOf PerformClick directly. Régulier's results test needs a lambda around Outils.Cliquer. Once no test uses PDFs, NouveauPDF or Pages directly, they become Private, so callers can't break the order again. This probably needs a check that no other test file still calls them. The tests should keep asserting the same page counts as before: 2 for the fiche and 1 for the results.